The test suite that runs given SQL batches against a MySQL-backed database has no coverage for two query shapes still in use. One is the leave module's settings check, which wraps a SELECT in BEGIN ... END. The other is the library's author list, which selects into #TempPagingTable and then runs EXEC PRC_Find_Paging on it. Either one could break without anyone noticing. I want tests showing that the leave settings for a school year are found and read back correctly. The tests should also show that the author list returns one page of rows plus the total count as an integer.

The batch tests already cover the weekly timetable (the non-empty and empty weeks for class 9A) and the activity committee check, which unboxes COUNT(...) as int. They are built on fixed seeded GUIDs for the school, a student and class 9A. Nothing yet exercises a BEGIN SELECT ... END block or a temp-table-then-paging-procedure batch. Those are the forms most likely to go wrong when the SQL is carried over to MySQL, so I am adding two facts that cover them.

For leave, I use IzinIslemTanimlariDAL. KayitVarMi should return true for a seeded school year. GetVeliAktiflik should return a DataSet whose first row has IsVeliDurum rendering as "True". Comparing the ToString result only works if the provider returns a bool, since a tinyint would render as "1" rather than the expected text. That requires a school-year id constant next to the existing ones, and the seed data probably needs a matching settings row. I still need to check that. For the author list, I call YazarDAL.Find_ByYazarTurID with the school, YazarTurleri.Yazar, page 1 and page size 1. This needs the IZN and KTP data namespaces plus KTP entities.

The paging test should fix down three things. With a page size of 1 the first table holds exactly one row. The second table holds the total, here 2, which assumes two seeded authors of that type; I need to confirm that against the seed. That total casts directly to int rather than long. Casting directly and not through Convert is deliberate, because callers probably unbox it that way, the same as the COUNT case.